In the territory screen, tapping the training building brings up no menu button, so players cannot open training from the building itself. The building should offer a "Training" entry in its menu, labelled with the localized text, that opens the training screen like other buildings do.

The menu setup in DLG_TerritoryMain picks a building's menu buttons with a switch on its type number. Case 5 adds the HallOfBattle button and case 7 adds GetGold and DailyEvent, but nothing handles 6. The training building probably carries that number, so it falls through and gets no button. The eBuildingMenuType enum also has no training value, which means I have to extend it first. I am adding Training = 17 after Development = 16 and leaving the existing values alone, since they may be used elsewhere.

I am adding a case 6 in the same style as its neighbours. It calls cellData.AddMenuBtn with eBuildingMenuType.Training, wires it to the existing OnTrainingButton handler, and takes its label from tableText.GetTextByInterface("202"). Reusing that handler avoids a second path into training. I still need to check that text key "202" is the right label and that anything mapping menu types to icons or layouts knows about Training. A test should confirm that a type-6 building gets exactly one Training button and that tapping it calls OnTrainingButton.